The server's periodic maintenance only runs once, right after the service starts, and never again. It should run immediately at startup and then keep repeating every 8 minutes, so that routine upkeep happens regularly for as long as the service is up.

The maintenance timer starts as a one-shot with a 1 ms first interval, so AutoReset is false. At the end of the elapsed handler there is a check meant to switch it to an 8-minute repeating timer (480000 ms, AutoReset true). That check only passes when the interval converts to 0. A Timer interval has to be greater than zero, so the first-run interval is 1 and the check never passes. The timer stays one-shot, and maintenance runs only once.

The smallest fix is to compare against 1, the value the first run really has. That keeps the AutoReset false guard, so a timer that is already repeating is never touched again. I could instead use a separate first-run flag, but the interval already tells me which run this is. I'll also replace the misleading comment. A test should check that after the first elapsed run the interval is 480000 and AutoReset is true.